A StringEditor stays hooked to its inverter's SettingChanged event after it is re-initialized with another inverter or disposed. Old inverters keep the editor alive and keep calling it, even once it is disposed. The editor should react only to its current inverter, once per change.

InitializeEditor overwrites Inverter, Setting and ViewEditor. The handler OnSettingChanged is probably attached to Inverter.SettingChanged further down in that method, though that still needs a look. Nothing ever detaches it, so each re-initialization leaves the previous inverter holding a reference to the editor. Re-initializing with the same inverter stacks duplicate handlers. Disposal leaves the handler live as well, so events can reach a disposed RadTextBox.

I'll detach from the current Inverter, if there is one, at the top of InitializeEditor, before reassigning it. That makes re-initialization with the same inverter idempotent. I'll also override Dispose(bool) to detach only when disposing is true, guarded against a null Inverter, and then call base.Dispose. Keeping this inside the editor means callers don't need to change. A test should initialize the editor twice and check that one SettingChanged event triggers the handler once. It should also dispose the editor and check that a later event doesn't reach it.